When a table has a row group, the border-collapsing step works out the group's column count incorrectly. Borders end up collapsed over the wrong number of columns, or the loop reads the wrong rows. The column count should be measured from the actual cell rows.

The loop that sizes a row group reads _grid[r] for each table row r from startRow up to row, and it bounds the loop with r < _grid.Count. The comment says the row lists grow to index 2c+1 for a cell and 2c+2 for its right edge. So the grid probably interleaves edge entries with cell entries in the column dimension, and that likely holds for rows too. That would put the list for table row r at index 2r+1, with the even indices holding horizontal edges. Indexing with plain r reads edge lists and the wrong rows, so (Count - 1)/2 comes out wrong, and the bound compares a logical row against a physical count.

I'll index with 2*r+1 and bound the loop with 2*r+1 < _grid.Count. That way the loop stops before running past the grid when the trailing rows don't exist, and colCount stays at its largest value so far. If startRow is already beyond the grid, the loop does nothing and colCount stays 0. I still need to check how the grid's row indices are filled. A test should build a row group whose rows have different cell counts and check that CollapseBorders is called with the widest count.